The numeric text box only lets a period through as the decimal separator. Users whose culture uses a comma, as in many European locales, cannot type decimal numbers at all. The box should accept whatever decimal separator the current culture defines.

In OnKeyPress the control already reads NumberFormatInfo.CurrentInfo.NumberDecimalSeparator into decSeparator and turns e.KeyChar into the string keychar. The filter ignores decSeparator, though, and tests the character against a literal '.'. On a comma-decimal culture, typing the comma gets filtered out, so there is no way to enter a fraction. The period still gets in, and then it probably fails to parse as a decimal. I'll compare keychar against decSeparator, which is the variable that was clearly meant for this, and update the comment so it describes the culture-dependent rule.

I compare strings rather than chars because NumberDecimalSeparator is a string and could in principle be longer than one character. A multi-character separator can never be typed with a single keypress, and I'm not handling that case. After the change, '.' is rejected on comma cultures unless something else lets it through. Other code that parses or formats the text may also assume '.', so that still needs a look. A test should set the current culture to one that uses a comma and check that ',' is accepted and '.' is rejected. It should also confirm that under an invariant or period culture the old behaviour holds, and that digits, Backspace and the allowSpace path are unaffected.